When a query-string value passed to the custom view page contains characters such as &, #, % or spaces, the framed viewer gets the wrong parameters. A description like "Pago A&B #1" breaks the iframe URL, and later values such as the f2 filter are cut off or misread. Each value should arrive in the framed page exactly as it was sent.

At present the page builds the iframe's src by dropping raw strings (refApplicationType, viewType, preFilter, description, guidReference, enableRemoveAsoc, enableTabs and f1 through f7) straight into urlFormat with string.Format. This happens in two places. The values are probably already decoded, because they come from the incoming request, so an & in description starts a new parameter and a # starts a fragment. Everything after that point is lost or misread, including the f2 RFC filter. The fix is to URL-encode each argument before formatting. I can do that inline with Array.ConvertAll and HttpUtility.UrlEncode, which needs a using for System.Web. Writing fourteen separate encode calls in each of two places would be noisier, and escaping the finished URL would also encode the separators in urlFormat itself.

UrlEncode turns null into null, and string.Format renders that as empty, so missing parameters behave as before. Spaces become + in the query, which the server decodes as spaces. A test should open the page with an encoded description containing & and #, read the iframe src, HTML-decode it, and open it. It should check that the f2 RFC value still shows up in the rfc_Emitidos field.